Two things go wrong before a match on Mono. When the style of a format is locked (for example U11 Féminin with scores), the up and down arrows beside the style combo still become clickable as soon as another field, such as the sex, changes the selection, so the locked style can still be changed. Also, picking a day from the date drop-down does not rename the match file, although typing the date does. The locked style must stay unchangeable, and a date picked from the calendar must rename the match like a typed one. Tests should cover both.

In the combo control, V_Combo_SelectedIndexChanged sets V_Fleche_H.Enabled from SelectedIndex > 0 and V_Fleche_B.Enabled from SelectedIndex < Items.Count - 1, and nothing else. When the style combo is disabled and the code then selects a new entry, for instance after U_Sexe moves from Masculin to Féminin, the arrows come back on. I could disable them again wherever the format locks the style, but every later selection would enable them once more. So I will put the check in the handler itself and AND both conditions with AEnabled. That way a disabled combo keeps its arrows off whatever its index.

The date field has a similar gap. UDate's V_Date_TextChanged handles V_Date.TextChanged only, and the match is renamed from that path. Under Mono, choosing a day in the drop-down raises only ValueChanged, so the file name keeps the old date. I could hook CloseUp, but ValueChanged also catches a value set from code. I will let the same handler handle V_Date.ValueChanged as well. Where both events fire, the handler runs twice. It probably just recomputes the same name, but I still need to confirm it does no other work that would be wrong if repeated.

In the pre-match test, I first push CFeuille.AFormat into vFormats through Set_Format inside the first Exécute, so that the formats panel probably reflects the current sheet and applies its lock before I inspect it. I then add a small function that looks up V_Fleche_H and V_Fleche_B inside the U_Style UCombo and reports whether either is enabled. I assert it is false right after loading, next to the existing checks on U_Sexe. I assert it again after the switch to Féminin, because that selection change is what used to re-enable the arrows. I also extend the comment to say that the style stays locked.

In the match-details test, after the existing checks, I set the DateTimePicker V_Date's Value to today plus nine days, as Mono's drop-down would. I then assert that CFeuille.AFichier.AFile contains that date in yyyy-MM-dd form between underscores. Using a date nine days ahead keeps it clearly apart from any default date already in the name.